When the main window opens after login, it does not load the chosen year's system parameters for the other screens to use. It does not hide the menu items that the user's access groups do not release, and it does not look up the user's reminders. At opening, the year's parameters should be in place, each user should see only the menus their groups allow (administrators see all), and reminders should come up.

Right now the start routine fills a few CadSis flags (nota eletrônica, alvará guia, the herdar-débito setting), the status bar and the clock. It then starts BackgroundWorker1 for the version check. The year's tb_parametros row is never loaded into the CadSis globals here, so screens that read them depend on something else having loaded them first. The whole MenuStrip1 stays visible whatever groups the user belongs to.

I'll call dbParametros.BuscaParametrosSistema(WkExercicio) right after the CadSis checks, so the globals are set before anything else runs. Next I'll call dbControleAcessoMenu.AplicarPermissaoMenu on MenuStrip1 with WkCodUsuario and WkAdm = "Sim", so nothing is hidden for an administrator. That comparison is exact: only the string "Sim" counts as admin. The reminders lookup should run on BackgroundWorker2, started with the same IsBusy guard as the version check so a second load cannot start it twice. I still need to confirm that BackgroundWorker2's DoWork handler exists in the other MdiPrincipal part. I'll also update the class summary to mention reminders. Tests should check that a non-admin user sees only the menu items their groups release, that an admin sees every item, and that the year's parameters are in the CadSis globals after the window opens.